The project no longer builds. The list control and the shared global helpers now live in their own top-level namespaces, `CustomListView` and `Global`, not under `BatchFileGenerationTools`. Designer and form code still point at the old nested names. Every reference needs to resolve again so the tool compiles and runs.

The form designer builds the device list with a fully qualified `BatchFileGenerationTools.CustomListView.ListViewEx`. `ListViewEx` is now declared in a plain `CustomListView` namespace, so that path no longer exists. A bare `CustomListView.ListViewEx` resolves from inside `BatchFileGenerationTools`, because lookup falls back to the global namespace. I could write `global::CustomListView.ListViewEx` to be explicit. I keep the short form to match how other files here already write `using CustomListView;`. The catch is that any leftover nested `BatchFileGenerationTools.CustomListView` namespace would shadow the top-level one, so I need to confirm it is really gone.

The same move affects other files. Their `using BatchFileGenerationTools.Global` lines become `using Global`. Stale imports of XPTable, `CYTANOBatchAPI` and `Syemnu` come out. Since the designer regenerates this code, I should check it doesn't write the old path back. The real test is a clean build. Beyond that, the form should open and `ListViewEx` should still allow double-click editing of the cells registered with `AddEditableCell`.